The core-service tests cover entitled user profiles, but nothing checks the licensed user profile listing or the authorized user search. A regression there, such as a user seeing profiles they should not, or an unlicensed user getting a profile list anyway, would go unnoticed. Coverage is wanted for both paths: a licensed user and one without a license.

The logon test for anna already confirms her functions and that GetEntitledUserProfiles returns only "anna". I add two neighbouring checks. GetLicensedUserProfiles, called with anna's logon and ProKeys, should also return just "anna". SearchAuthorizedUsers, called with a UserSearchDto whose GenericSearch is "bo", should come back empty from anna's session. "bo" would match bob by name, so the empty result probably reflects what anna is allowed to see rather than the text match. I should confirm that against the service before relying on it. Both checks go before the SetPassword step so they still run under the original "secret" password.

The bob test already shows that ValidateAuthentication yields a TpLicenseFault with LicensingState.NoLicense. Right after that, I check that GetLicensedUserProfiles for bob with the same ProKeys returns an empty collection. This pins down the edge case that a user without a license gets no licensed profiles. I only assert on the returned collection and leave the fault from that call unchecked. Nothing in production code changes.